Our data-provider caches use different state values to mean the same thing. One checks "invalid", another "not loaded", another "changed", so a cache reset the wrong way is never reloaded. I want every cache to use one consistent pair of states, "not yet filled" and "filled", so that invalidation and lazy loading behave the same everywhere.

In this provider, InvaliderDonnees clears CacheDescription and sets it to CacheState.Invalid. The read path reloads only when the state equals Invalid: it loads the current dossier and fills the cache, then marks it Valid once the result succeeds. Other providers mix Invalid, NotLoaded and Changed for the unloaded case. The etalon provider's lookups reload only on Changed, while its list method treats anything other than Valid as needing a load. Callers therefore can't know which value a given cache expects. I'm collapsing these to two states, Empty and Loaded. I'm not adding a mapping layer, because three names for one idea is the root problem.

Here, Invalid becomes Empty in both the reset and the check, and Valid becomes Loaded on success. A failed load still leaves the state Empty, so the next call retries. The partial-entries behaviour on failure probably deserves a separate look. Every other provider and the enum itself must switch together, or the build breaks. A test should pin that a read after InvaliderDonnees reloads, and that a read after a successful load does not.